The monster test for a recently dead boss (id 203) does not check what it should. Before its real check, it waits for two monsters to appear in stage 1003, kills them and waits for wave 2. While the boss is dead, the stage should stay empty and its exits should open. The test should check that from the moment the player arrives.

Right now the test records boss 203 as dead at the current time and triggers a ChangeSceneAction to "1003". It then waits until the scene id is 1003, Monsters.Count is 2 and every monster has an animator_fsm. It kills them all and waits until currentWaveId is 2. Only then does it run 200 frames and assert Monsters is empty. That setup assumes the first wave still spawns when the boss has just died. The comment says the boss stays away and the exits open, and that probably describes the whole stage, not just the boss wave. If nothing spawns, the first Until times out at 600 with "no stage 1003", which hides the real point.

I'll make the Until wait only for SceneCore.instance to exist with scene.Id 1003. I'll drop the kill loop and the wave-2 wait, and keep the 200-frame run and the Assert.Empty on Monsters. The test then pins down that no monster appears at all in that window. The exit-open assertions that follow in the test probably stay as they are, but I still need to check they don't rely on wave 2 having been reached.